The password generator edit page now loads a stored policy and can save or cancel changes, but our browser tests only cover page behaviour. We want tests that open a stored policy, change fields, save, cancel, and check what actually got stored. We also want to prove that the server refuses an empty name even when the browser's own checks are bypassed. The tests need to share one browser the way the existing page tests do.

Today the Browser helper can open a page, find a field by id, click a postback control and wait until the html element is replaced, and switch tabs by link text. That is too little for policy tests. They need to read a text box's value, read and set a check box's state, and replace a field's text. So I'm adding Value, Ticked, Tick (clicks only when the state differs, so it stays idempotent) and Type (clear, then send keys). The harder case is the server-side validation test. Clicking SaveButton with an empty name triggers the client validator's alert, and the form never posts. To reach the server I need to submit as if from that button while skipping client validation. Setting theForm.__EVENTTARGET and calling theForm.submit() through JavaScript does this. Calling submit() directly does not fire the onsubmit validation. I'm putting this behind an optional checkless flag on PostBack so it reuses the same wait-for-new-page loop rather than duplicating it. This relies on the page's form being exposed as theForm, which probably holds for WebForms but is worth checking.

Every test class needs the same fixture boilerplate, so I'm pulling it into a MustInherit BrowserTests base. It implements IClassFixture(Of Browser) and holds a protected browser. PageTests then inherits from it instead of declaring its own field. The new policy tests should pin down the stored values on open, a round-trip save, refusal of an empty name with nothing stored, and cancel leaving the data unchanged.